When a player picks a goat on the selection panel, the game does not remember which goat was chosen. It goes straight into play without updating the selected-goat state, so anything that depends on it can act as if a different goat was picked. Also, picking the third goat leaves the selection panel on screen, unlike the other four. Selecting any of the five goats should record that choice and close the panel.

Each of the five handlers, Goat1 through Goat5, switches the matching entry of Goatselection on and the rest off, then calls OnPlay. Goat2 to Goat5 also enable the Player component on the object tagged "player". None of them sets goatstate, so it keeps whatever value it had before the pick. Code that reads goatstate later, probably camera follow or per-goat behaviour, then works from a stale or default value. Goat3 differs in a second way: it never calls GoatPanel.SetActive(false), so the panel stays up after the third goat is chosen.

My fix is to set goatstate to mainstat.goat1 through goat5 in each handler, before OnPlay, so OnPlay and anything it starts already see the new value. I also add the missing GoatPanel.SetActive(false) to Goat3. I keep the five separate handlers rather than merging them into one indexed method, because UI buttons probably call them by name and a merge would be a bigger change. Goat1 still does not enable Player like the others do; I leave that as it is and note it for a later look. A test should pick each goat in turn and check that goatstate holds the matching value, that GoatPanel is inactive, and that only the chosen Goatselection entry is active.